In the scenario-selection loop of CatchView, the loop variable is named with a single letter, `c`. That loop applies gyro settings, loads a scenario's scene additively, and unloads other scenarios' scenes. The name makes it hard to tell the candidate scenario apart from the selected `catchScenario` field. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

The method walks `catchScenarios` and compares each entry's name with the requested one. On a match it assigns the entry to the `catchScenario` field, pushes `gyroSmooth` and `useEllipsoidCamera` into `catchManager.gyroController`, and, for loadScene scenarios, adds the scene additively if it isn't already loaded. For every non-matching entry flagged `loadScene`, it unloads that entry's scene if it is loaded. The loop variable `c` is used in all of these branches and mixed with `catchScenario`. For example, the already-loaded check reads `c.sceneIdx` while the load call right below it reads `catchScenario.sceneIdx`. That invites confusion about which object is meant, even though at that point they are the same reference.

I'm only renaming `c` to `scenario` everywhere it appears in the loop. I'm not unifying the mixed `catchScenario` uses, because the task is purely about clarity and touching more risks a subtle slip. I'll check that the method parameter `name` and the field `catchScenario` don't clash with the new name, and that no other local in this method is already called `scenario`. Nothing outside the loop refers to `c`, so no other code needs to change. A test isn't really needed. If one exists for scenario switching, it should still show that choosing the same scenario twice loads its scene once, and that switching away unloads the previous additive scene.